Updating a transaction line gives wrong stock movements when the line's movement appears or disappears. A line saved without a warehouse, and so without a movement, that later gets a warehouse gets no movement and no balance. A line that loses its warehouse fails instead of dropping its movement and balance. Separately, with expiry-date tracking on, inserting, updating or deleting a line that has no stock fails. Movements and balances, including expiry balances, must match the line after every edit. Lines without a stock must still save when expiry tracking is enabled.

The update path loads the stored row as eskiKayit and builds its movement with TransactionMasterDetayToStockHareketForDelete. It reverses that movement's balance effect and then builds the new version's movement, which it writes with an update command over the existing movement row. When the stored line produces no movement, the method returns an empty list at once. That skips the new-version half as well, so a line that has just gained a warehouse never gets a movement or a balance. The opposite case is also broken. If the new version produces no movement, stockHarketi is null and the next SetTokenForInsert call throws. Even if it did not throw, an update command could not remove the old row.

I want to keep the stored movement in a local, eskiHareket, and treat the two halves separately. A null old movement only means there is nothing to reverse, so the reversal uses an empty balance list and a null-conditional token call. A null new movement means the stored movement's balance effect, already reversed, is the whole job. I return early and add a delete command for eskiHareket when there is one, or just the reversal list when there isn't. When the old movement was null and the new one exists, an update would touch no row, so I pick an insert command for that case and keep the update otherwise. I would rather do this than always delete and re-insert, because the existing code deliberately keeps the movement row.

The expiry-date blocks in both the insert and update paths look up StockMaster by the movement's StockId, then unit conversions and so on. A line without a stock has StockId 0, and that lookup probably fails. I guard each block with a StockId greater than zero, using a null-conditional check on the old-version block because stockHarketi can now be null there. The delete path probably has the same lookup and still needs a look. The second test expects insert, update and delete all to run for a stockless line.

Tests should cover two cases. In the first, a line is stored without a warehouse and then updated with one. That must leave exactly one movement tied to detail id 9, with matching main and expiry balances. Clearing the warehouse again must leave no movement rows and zero balances. In the second, expiry tracking is on and a stockless line is inserted, updated and deleted in one batch. That must run without error and leave no movements and no expiry balance rows.